Every vendor-specific member business class keeps its own private copy of the same "first matching member card number" lookup. Keeping those copies in sync is error-prone. There should be one shared lookup for all implementations, with no change in what callers get back.

In this class, GetVipCardId is private. It builds one VarChar(100) @value parameter, turns a null value into an empty string, appends the caller's strWhere to "select top 1 card_id from pos_t_vip_info where", and returns the scalar as a string. The ZM, V6YY, BRATERA, ELNELIX, V10SY, ZD and ZY classes repeat the same body. They call UtilityHandler.ToStringEx directly, while this one uses the ToStringEx extension. I assume those two behave the same on null or DBNull, but that still needs a look.

I am moving the helper into the abstract base as a protected method, so subclasses keep calling it unchanged. That only works if this class really derives from that base, which is probably true but should be checked. The base needs using directives for System.Data, DBUtility and Utility. Its summary should stop calling it a contract "only", since it now holds an implementation. A test should pin down three things: the first card_id comes back for a match, an empty string comes back when nothing matches, and a null value is treated as an empty string.